The device settings tests don't cover the recording frame rate cap for cameras. A camera and a capture card can share a device id, and each keeps its own cap. Nothing checks that choosing a cap on a camera's settings page is shown back as the current choice, is stored as the camera's cap, and leaves the capture card's cap for the same id at its default. If the camera's choice leaked into the capture card's cap, or was not read back, recordings from the other kind of device would quietly use the wrong frame rate. I want a test that guards this.

The device settings test class already covers how a device setting behaves. A setting is offered only when the device supports it. It shows the device's value without writing it back, writes the user's choice, and returns to the device's value when the device refuses. It also covers software tone mapping, the capture card's video section with "restore defaults", and camera framing presets. The recording frame rate cap is not covered. The recordings model asks for the cap by device id and a camera flag, through GetRecordingsMaxFramerate with isCameraDevice. So the model probably keeps one cap per id for cameras and another for capture cards. Nothing pins down that a camera's choice lands in the camera slot and nowhere else.

The risk is specific. One device id can reach both paths. A view model that saved without passing the camera flag, or read back from the wrong slot, would still look correct on screen while recordings used another cap. So I'll add a fact that reads the value back from the model for both values of the flag, not just from the view model.

For the setup, I'll make the shared device substitute a camera. Its Info becomes a VideoDeviceInfo with IsCameraDevice set to true and id "cam-1", and IsCameraDevice on the device returns true too, so both sources the view model might check agree. Then I need a real RecordingsModel, because I want to check the stored value and not a mock call. It takes settings opened over a MockFileSystem through SettingsTests.Open, TimeProvider.System, and substitutes for the launcher, file system, environment, thumbnail provider and Media Foundation info, plus a null logger. A substitute model would only prove a setter was called. The real one proves the two slots stay apart.

Next I build RecordingMaxFramerateSettingViewModel from the device, the dispatcher, the model, a null fourth argument and a substitute IObvotoLinkService. I dispose it with a using. The null argument is probably a dependency this path never touches. If construction turns out to dereference it, I'll need a proper substitute there instead. I'll pick the Fps30 entry from MaxFramerates and assign it to SelectedMaxFramerate, the same way the user would choose it.

The test should assert three things. The selection reads back as Fps30. The model returns Fps30 for "cam-1" as a camera. The model still returns Fps144 for "cam-1" as a capture card. Fps144 is what I expect untouched settings to give, so that last check only holds if 144 is really the default. I'll confirm it against the model before relying on it. Choosing 30 also matters because it differs from that default, so a write to the wrong slot would show up in the third check.

No production code should need to change if the behavior is already right. The test only needs new usings for the core WindowsShell and WinUI Services namespaces, the Studio DataTypes namespace where RecordingMaxFramerate lives, and the Recording settings view models namespace. I'll also extend the summary comment at the top of the class. It should say that a camera's recording frame rate cap is read back and kept apart from a capture card's, so the list of what the class covers stays complete.